The project-edit form's code behind is full of comments that cite internal task numbers and ticket titles, such as "Task No:16268 AlneRen Application Window Alert_Value Precision", appended to statements, method signatures and XML summaries. They say nothing useful to someone reading the code. They make long lines longer and clutter the documentation comments. I want these tracker references gone. Where a note explains something real, like why a partial number returns early or that a handler does range validation, a short plain-language comment should replace it. The form's behaviour must not change.

The form's handlers carry a layer of tracker annotations. Every tolerance assignment in the limit-changed handler ends with a trailing "Task No:16268" note. So do the unit conversions in ddlLiquidVelocityUOM_SelectedIndexChanged and ddlCavitatingVelocityUOM_SelectedIndexChanged. Several XML summaries open with a "Task No:15161", "Task ID : 11685" or "Task 17212" line before the real description. A few method signatures have a task note after the closing parenthesis. There is also a bracketing pair, "//Task No: 18574 WEB_App_Project_Details" and "//END", around the contact email and address key-press handlers. None of this affects compilation or runtime, but it buries the explanatory comments that do matter, such as the notes on the 10 percent tolerance rule and the unit the flashing velocity follows.

The cause is plain. Ticket numbers were used as change markers inside the source, and they stayed there after the work was done. Version control already records which change touched which line, so these markers add nothing. A task number means nothing to a reader who lacks access to that tracker.

I don't want to strip every trailing comment blindly, because some of them carry meaning I should keep. The early return in the cavitating branch exists so that a partly typed value ("-", the decimal separator, "-.") is not parsed when the calculation sheet opens. I replace its task note with a short explanation of that. The Char.IsControl check in the key-press validator exists for copy and paste of the project or offer number, so it gets a brief comment saying so. The four design pressure and temperature Leave handlers get a "range validation" note in place of "Task No:15290 Range validations". In the two UOM summaries, "Task - Velocity Tolerance, Velocity Limit and AlertValue Should be 10%" becomes a normal sentence rather than being dropped, because the 10 percent rule is real. Everywhere else the note only repeats a ticket title, and I remove it outright. That covers the Ctrl+V check (character 22), the VAT regex, the offer-type prefix block's "End" marker, the flashing UOM assignment, and radddlEndUser_SelectedValueChanged.

Some edge cases need care. Removing a summary's first line must leave the remaining summary, param tags and structure intact, so each summary still describes its method. The "//END" marker only makes sense with its opening line, so both go together, and neither can be left orphaned. The Backspace comment keeps the word "Backspace" and drops only the parenthetical. I touch only comment text. Every expression stays the same: the 1.10 factors, the choice among UnitValueFormat, SetCvStrokeFormat and SetStrokeFormat, and the conditions and return paths. No comment edit may cut into code on the same line.

Nothing outside this file needs to change. The edits are comment-only, and the handler names and signatures stay as they are, so designer wiring and any callers are unaffected. Other forms may well carry the same markers, but that is separate work and still needs a look.

There is no new behaviour for a test to check. The meaningful check is that the project builds cleanly and the form behaves as before. Entering a limit such as 5 should still give a tolerance from 5.5 before formatting. Typing "-" into the cavitating limit should still clear its tolerance without an error. Changing the liquid velocity unit should still move the flashing unit along with it. A quick search of the file for "Task" should then turn up no leftover tracker references.